The XML this record produces is wrong in a few places. The AGBArts and UZI values come out with a stray leading underscore. Rendering fails outright when Naam is not set. An email address containing characters such as & or < makes the output invalid XML. The record should always render well-formed XML with the exact field values, whether or not Naam is set.

The method builds the record's XML by hand with a StringBuilder. For AGBArts and UZI it writes the opening tag followed by "_", so every value gets a literal underscore that does not belong to the data. Naam is handled differently from the other fields: it calls _Naam.XMLInnerText("") with no null check, so a record without a name throws instead of rendering. Email is concatenated raw, unlike a proper text node, so reserved characters corrupt the document.

For the underscore I only need to drop it from both opening tags. For Naam I could wrap the call in the usual null/else pattern. The record's own XMLInnerText already seems to have a "/Naam" path that writes an empty element when Naam is null, though I still need to confirm that. If it does, delegating to it keeps one definition of how Naam is serialised. For Email, System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes. Other string fields such as Functie probably have the same escaping gap and are worth a look.

Tests should check that AGBArts and UZI values appear exactly, with no underscore. A record with a null Naam should render an empty Naam element without throwing. An email containing & and < should come out escaped, and the result should parse as XML.